The service-control class that drives start, stop and restart through a memory-mapped file is hard to read. A constant named `startOperation` actually holds `OperationBehave.Stop`. Names such as `stream2`, `thread2`, `dt1`, `pro`, `_name`, `_thisOperatLock` and `callBackAfterAction1` say nothing about their purpose, and timers are stopped with a bare `-1, -1`. A `#region` with no useful label wraps most of the constructor. I want these cleaned up so the restart path and the timer handling can be read at a glance. Behaviour, object names and the shared-memory layout must not change.

This class coordinates a service through a memory-mapped file and a named mutex. The constructor fills the shared view and writes a file time into an 8-byte view at offset 368, then releases the mutex. The asynchronous and synchronous operation methods take a lock, set the status, and start a timer through `CreateTimer`. That timer polls until the status reaches `Inserice` or `Stoped`, or until `MemoryMappedAppServiceConfig.Timeout` elapses. A restart is a stop, followed by a start once the stop callback reports `Stoped`. The logic works. The problem is the names it is written in.

The worst case is the restart branch of the async method. A local `const OperationBehave startOperation = OperationBehave.Stop` is passed as the first step of a restart. Anyone reading it will think the restart begins with a start. The sync method has the same constant under a better name, `stopOperation`. I will drop both constants and pass `OperationBehave.Stop` inline, which removes any chance of a misleading name. The callback that runs after the stop becomes `callBackAfterStop` in both places instead of `callBackAfterAction1`. The two branches then read the same way, and each callback is named for what it waits on.

The other renames follow the same rule. `stream2` becomes `stream`, since there is no first stream in that scope. The unused thread parameter `thread2` and the timer state `a` both become `state`. `dt1` becomes `beginTime`, because it is the reference point for the timeout check. `pro` becomes `process`. `_thisOperatLock` becomes `_operationLock`. The private property `_name` looks like a field, so it becomes `ObjectName`. The memory-mapped name and the mutex name both build on it, so both getters change together. Their format strings, `Global\{0}` and `Global\MUTEX:{0}`, stay exactly as they are, so other processes still open the same kernel objects. `_operationLock` and `ObjectName` are private, so no other code should depend on them, though a quick search is cheap.

Every `timer.Change(-1, -1)` and `_dequeueTimer.Change(-1, -1)` becomes `Change(Timeout.Infinite, Timeout.Infinite)`. `Timeout.Infinite` is -1, so nothing changes at run time; the call now says that it disables the timer. The same change belongs in the activity engine's `dequeueTimer` calls, so the style is the same everywhere. I need to make sure `System.Threading` is imported in each file and that no member named `Timeout` is in scope to shadow the type. The config's `Timeout` is reached through `MemoryMappedAppServiceConfig`, so it should not collide.

I will also remove the unlabelled `#region MyRegion` and its `#endregion` from the constructor. The region hides the body and names nothing. I will drop the redundant extra parentheses around the message strings in the two `logger.Write` calls in the process launcher. I am leaving the mixed Chinese and English comments and the existing enum spellings alone, because renaming enum members would affect callers outside this class.

Since this is a pure rename, the tests should pin down what must not move. A restart should still stop first and start only after `Stoped`, in both the sync and async paths. A timeout should still set `Abnormal` and clear `Operation`. `ObjectName` should still produce the same mapped-file and mutex names for a given config. The constructor should still write the timestamp at offset 368, length 8. A build plus the existing start, stop and restart scenarios should cover this.